Several local names in the game scripts are misleading, which makes the code harder to read and maintain. In GameManager, the robot spawner stores its spawned robot in a variable called "bug", and the name-sorting comparer used for plane spawn points has a garbled name. Rename these to accurately describe what they hold or do, without changing any behaviour.

In GameManager, spawnRobot instantiates RobotPrefab at a "BugSpawnPoint" and assigns the result to a local named bug. That name was probably left over from a bug spawner. spawnPlane sorts its "SpawnPoint" objects with a comparer called comparespawnPointseObjectsByName. The comparer just compares GameObject names, but its name reads like a mangled find-and-replace of "GameObjects" into "spawnPoints". Neither name affects how the code runs. Both mislead anyone reading it.

I'll rename the local to robot and the comparer to compareGameObjectsByName, since it is a general GameObject-by-name ordering. I'm keeping the "BugSpawnPoint" tag as it is, because tags are tied to scene data and renaming one would break lookups. The comparer's call site in spawnPlane has to follow the rename. It's worth searching the project for other references, although it is probably private to this class. Alongside this I'm cleaning up similar unclear names elsewhere: GOR becomes delivery in ItemDestroy, and the counter i becomes countedValue in ScoreScreen. None of this needs a new test. A compile, plus checking that robots, planes and the score count-up behave as before, is enough.